The create-issue Revit event receives the UI application as a parameter on every execution. This ties the event contract to whoever fires it, and it complicates wiring and testing. The event should get the current Revit application through its own dependencies. Its dialog-settings factory should also be the concrete type, since that factory no longer has a single-implementation interface. Creating an issue must behave exactly as before.

Right now CreateIssueRevitEvent.Execute takes an IUIApplication and a CancellationToken. It creates an IssueCreatableSelectionFilter, reads ActiveUIDocument from that app, and bails out when there is no active UI document. The caller has to hand the application in, which leaks Revit plumbing into the IRevitEvent contract. I am changing that contract to Execute(CancellationToken) across the other events as well. For this event, I inject an IRevitCurrentUIApplicationProvider through the constructor and read its Current property at the start of Execute. I read it at execution time, not in the constructor, because the event object may outlive a particular application state, and capturing the app early would make it stale. The null check on ActiveUIDocument stays as it is, so a missing document is still handled gracefully.

CreateIssueDialogSettingsFactory is losing its ICreateIssueDialogSettingsFactory interface, along with the host-object factory interface it depends on. So the constructor now takes the concrete factory. The DI registration needs a look so that it registers the concrete type and the provider. Every other IRevitEvent implementation and the dispatcher that calls Execute must also switch to the new signature. A test should check that Execute pulls the application from the provider when it runs, and that it still exits cleanly when ActiveUIDocument is null.